In the SmartMultiTap form code, the local variable that holds the IEEE1888 FIAP SOAP client is called `Cul` in both the data-write method and the query method. The exception variable in the `UriFormatException` handlers is called `ulrEx`, which looks like a typo for "uri". These names make the retry and abort logic harder to read and review. I'd like both methods to use clear, conventional local names for the client and the caught exception. Behaviour must stay exactly the same: same endpoint handling, credentials, retries, messages and abort calls.

Both methods build a `SmartMultiTap.IEEE1888.FIAPServiceSoapClient` and keep it in a local named `Cul`. In the write path it is created inside the loop, its `Endpoint.Address` is set from `RsmainForm.RsEndPointAdrs(SmaJointName)`, and digest credentials are applied while `RsmainForm.DigestTime` is still in the future or `fDigestTime` is set. Then `data(ref transport1)` is called, and a `finally` block calls `Abort()` on it.

In the query path the same type is declared as null at the top of the method and assigned inside the iteration. Its address is set in a small retry loop, `query(ref transport1)` is called on it, and the outer `finally` aborts it if it is non-null. Each method also catches `UriFormatException` as `ulrEx`, retries until `iReTry` reaches 3, and then writes the message to `textBox_Message`.

Neither name says anything. `Cul` is unclear, and `ulrEx` reads like a slip for `uriEx`, which matches the exception type it holds. I'll rename the client to `client` and the exception to `uriEx` everywhere they appear.

These are method locals, so the change stays within the two method bodies. In the query method, `client` is declared at method scope because the `finally` reads it. That means it must not collide with any other local or field named `client` in the class, and that still needs a quick check before compiling. Other exception variables such as `EndEx` have their own naming quirks. I'll leave them alone to keep this change to what was asked.

I'm deliberately not touching behaviour, even where the code invites it. For example, `textBox_Message.Text` is set to the exception message and then immediately overwritten with the fixed Japanese string. That is odd, but changing it would alter what users see, and it does not belong in a rename. Likewise, the per-iteration creation of the client in the query method stays as it is. In the write method it is rebuilt on every retry pass and aborted in `finally`, and that stays as it is too.

There is no new logic to test. The compiler catches any missed occurrence, because the old names will no longer resolve. A regression check can still confirm a few things. A write to a reachable SmaJoint still succeeds. A malformed endpoint still gives up after three tries with the same message. The query path still aborts the client in its `finally`, and it still restores `Expect100Continue` and releases the monitor.